The target info the test harness keeps for a PLC today carries only a compatibility version. It cannot say whether the PLC is classic, what feature sets it has, or what the hardware catalogue says about its version. That means code asking whether a PLC is a "plus" PLC, whether tag tables are held online, or whether the PLC is supported cannot be exercised realistically. The target info should describe the PLC fully, so that tests can cover classic and non-classic PLCs and the behaviour that depends on their features.

At present StandInTargetInfoContainer implements only ITargetInfoContainer. Its VersionInfo is null by default, and it holds a CompatibilityVersion that SetCompatibilityVersion replaces, raising TargetInfoChanged. Callers that want a PLC's kind or feature sets find nothing here. The facade stubs also return false or null for IsPlusPLC and GetTargetInfo, so those paths are probably never taken in tests. I am making the container double as the PLC info. It will implement IPLCInfo, with a settable IsClassicPLC, a FeatureSetProvider, and a PLC property that returns the container itself. GetFeatureSet<T> will delegate to the provider, or return default(T) when no provider is set. That way a PLC whose target info was never read still answers without throwing.

VersionInfo will default to a new version-info object that implements both IPlcVersionInfo and the all-PLCs variant from the hardware configuration model. It is supported by default and has IEC languages enabled by default. Code that reads VersionInfo then no longer gets null. I considered a separate PLC-info class tied to the container, but the facade's IsPlusPLC checks whether GetTargetInfo returns an IPLCInfo. Having the container itself be the info keeps a single object per controller target in the cache.

Elsewhere, the project builders need a helper that reads target info when a PLC is created. It sets the classic flag and a provider whose external feature set allows online tag tables only for non-classic PLCs. OnlineProject and the compare tests should create PLCs through that helper. Tests should pin down two things. IsPlusPLC must be true for a default PLC and false when the PLC is built as classic. A container with no provider must return the default value from GetFeatureSet.